Several shared enums have been renamed: the state-message filter values, the error-message actions, the reporting counter types and the navigation tree nodes. This event handler still uses the old member names, so it no longer compiles against them. The handler has to use the new names while behaving exactly as before. Each filter choice must still set the same request flag, each action must still be wired to the same remove, open, save or hide operation, and removing or hiding an errored item must still decrement the error counter.

In this handler the switch on arg.ShowStateMessages maps HidenOnly, OnlyProcessError and OnlyNotProcess to param.Hidden, param.Errors and param.NotProcessed. Each built info gets its original message and four actions from ErrorMessageAction: RemoveMessage, OpenMIMEMessage, SaveMessage and HideMessage. Two methods delete or update a processing item inside a scope, and after the commit they call DecrementCounter with CounterType.ProcessingError. Those member names have been renamed in the enum definitions, so this code must follow them. The same renaming is under way in the other handlers and views, for example CounterType.Error in the company counter code and the node names in the navigation view model.

I am going to swap identifiers one for one and keep the logic as it is. The new names are ShowHidden, ShowError and ShowNotProcessed for the filter, and Remove, OpenMime, SaveMime and Hide for the actions. The counter becomes CounterType.Error. I am not adding an alias or an obsolete member to keep the old names alive. That would leave two spellings for one meaning, and the other call sites are moving anyway.

The risk is a mismatched mapping, for example pairing ShowError with NotProcessed or attaching SaveMime to the open action. The compiler would not catch either mistake. The default branch of the switch stays as it is, and the decrement stays after the commit, so a failed save still leaves the counter unchanged. If the enums are stored or serialised by name anywhere, such as in settings or bindings, that needs a separate look. A test should pin each filter value to its flag, each action to its handler, and check that the Error counter drops by exactly one after a successful remove or hide.